In a MAME set folder, a clone often shares a ROM with its parent. For example, puckman carries the same pacman.6f as pacman. When both zips are scanned, one copy of that shared ROM is flagged as a duplicate. The clone audit then reports the shared ROM as missing, even though a file with that exact hash is present. This gives users false "missing ROM" reports for complete sets. Any file matched by hash should count as proof that every DAT ROM with that hash is present, whatever status the file ends up with.

The audit in SortProcessorService walks the processed items for each game and picks one matching DAT ROM per item. It tries CRC first, then SHA1, then the display name. The match goes into either byName or byHash. A file only credits the ROM it lands on in its own game. When pacman.6f appears in both the pacman and puckman zips, one of the copies is probably resolved to a single game and marked Duplicate. The ROM of the same hash in the other game then never enters byHash, so it is reported in MissingRoms.

I could special-case duplicates, or map each duplicate item back to the game whose zip it came from. Both approaches tie the audit to how a duplicate is chosen. The simpler rule is that a hash match proves content, not location. So for any item not identified by name, I union into byHash every ROM that catalog.FindByCrc returns for its CRC and file size, plus those FindBySha1 returns when the item has a SHA1. To avoid crediting a CRC collision, I keep only candidates whose SHA1 agrees, or where either side has no SHA1. Items identified by name now always credit the game's ROMs or disks depending on whether the item is a CHD, even when a ROM was matched, because the else now binds to the new if.

The widening must not cross the name/hash split. Name-identified files still feed only byName, so the counts that separate hash matches from name matches should stay as they are. Another test already pins those counts at (3, 1, 1), and it has to keep passing. A BIOS set like neogeo shares nothing here, so it should audit on its own.

For the test, I need a small MAME fixture: real zips in a "mame" folder and a -listxml-style DAT. It has pacman, a clone puckman whose pm1.6e differs but whose pacman.6f bytes are identical, and neogeo marked isbios. I run a dry run with NamingConvention.Mame and the source pointed at that folder. The test should assert two things together: at least one item really is a Duplicate, which proves the scenario triggers, and MissingRoms is empty.